In the bag-entry update path, the temporary table taken from the bag grid is called dt_, which says nothing about its contents. It should get a name that shows it holds the bag grid's rows, so this clear-the-grid logic is easier to read. Behaviour must not change.

In the else branch, the code builds a DataTable named dt_ from grid2.Fdt_GRID_BANG(gr_tui). It then compares the ma_tui of its first row with txtma_tui.Text. If they differ, it clears ultraDataSource4 and rebinds gr_tui. The name dt_ hides the fact that this is the bag grid's data. Other forms are getting the same treatment, with vague names like dtb, str and text being replaced by descriptive ones. I'll rename it to dt_tui to match gr_tui and txtma_tui.

This is a pure rename inside one local scope. I should check that no other dt_tui already exists in that scope. Rows[0] still runs unguarded, so an empty grid would throw exactly as it does now. The existing comment says the clearing happens before the checks, which stays true. There is no logic to test beyond making sure the project compiles and the mismatch path still clears the grid.